The resource-group lookup helper and the child-removal methods on the Azure resource-group record now go by shorter, consistent names. This Azure information source still calls them by their old names: `GetAzureResourceGroup`, `RemoveAzureMachine` and `RemoveAzureVirtualDisk`. Until it is updated it will not build against the renamed API.

The source should call the current names everywhere it resolves a resource group or detaches a machine or virtual disk from one. Its behaviour must not change: folder paths, parent association on add, and detachment on delete should all work exactly as before.

Today this source resolves resource groups in five places. Each call goes to `AzureRecordLookup.GetAzureResourceGroup` with `m_recordsDB` and a guid.

- **Folder path.** When building a record, it sets `sFolderPath` from the group's `Path`, guarded by a null-conditional. It only does this when the guid string is non-empty.
- **Machine add.** It reads `AZVMResourceGroupGuid` from the event data and passes the resolved group to `AssociateToParent`.
- **Virtual disk add.** It does the same with `AZVDResourceGroupGuid`.
- **Delete.** It reads the guid back from the stored record, looks up the group, and calls `RemoveAzureMachine` or `RemoveAzureVirtualDisk` through `?.`. It then hands the event to `state.ProcessRecordRemoval`.

The need is purely naming. The lookup is now `GetResourceGroup`. The removal methods on the group record are now `RemoveAzureComputer` and `RemoveAzureDisk`. The surrounding code is moving the same way: the catalog sync partials now use the catalog provider and engine fields in place of the old `catalogManagementImpl` and `changeManagerDelegator`. This file has to follow, or it stops compiling.

I could keep the old names alive as thin forwarding wrappers and leave this file alone. I'd rather not. That leaves two names for one operation, and the next reader has to work out whether they differ. Updating the call sites is small and local. The arguments, the null-conditional calls and the ordering around `ProcessRecordRemoval` and `transaction.AddRecord` stay as they are.

Edge cases all follow from keeping the control flow identical:
- An unknown guid should still make the lookup return null, as the comment near the folder-path code says. `sFolderPath` then stays null.
- A null group on delete still skips the detach but still processes the removal.
- I'm assuming the renamed methods keep the same semantics as the old ones, in particular returning null rather than throwing on a miss. I should confirm that in the lookup class and the resource-group record before relying on it.

I also still need to search the rest of the project for remaining callers of the old names. Other information sources or the resource-group record's own tests probably reference them too.

A test should pin down the following:
- A machine add event with a known `AZVMResourceGroupGuid` attaches the machine to that group.
- A virtual disk add event does the same through `AZVDResourceGroupGuid`.
- The matching delete events detach each child from its group and still remove the record.
- A record whose guid matches no group gets a null folder path.
- Deleting such a record proceeds without error.